The helper that lays out a labelled row of controls on a form's field panel is getting a clearer name across the project, and the old name is going away. The customer summary history screen still uses the old name, so it will stop building. It needs to keep showing the same six labelled rows.

The constructor of frm_Historico_Clientes_Resumido builds a 200-high panel with Painel_Campos. It then calls Linha six times: Cliente with txt_Entidade and lbl_Entidade, then Limite de Crédito, Saldo a Receber, Crédito Disponível, Saldo Vencido and Risco, each with its own label. Other forms are moving the same way: frm_Clientes_Comentarios, frm_Contatos, frm_Ordem_Servico_Servicos and the new endereço-entrega search all call Linha_Tela with the same argument shapes. So this form has to follow or it breaks once Linha is gone. The bare name Linha is probably too generic and likely clashes with local variables for grid rows or text lines in form code. I keep the change to a rename only, with no new wrapper or overload kept under the old name, so there is one helper and no ambiguity.

Nothing else in the form changes. The captions, control order, panel height, grade and button bar (Atualizar, separator, Sair) stay the same. Any other form still calling Linha needs a look. A check should confirm that the form builds and still shows the six rows in order with the same captions. The Cliente row still holds two controls, and every other row holds one.